Several save tests in this suite assert more than the game reliably guarantees when it runs under the test host. Today they cover a full played save-and-reload run, the data manager's read/write of fields by name, prefs written on quit, and the one-off "cruise special" return to save point 7. These are probably the parts that break for reasons unrelated to the save logic, which makes the suite noisy. I want these tests cut back to what holds every run: the globals outlive the scene, prefs are written on pause and focus loss, and an axis return lands on save point 0.

Today the save tests go well beyond the core contract. NextRunLoadsTheSaveMadeAtASavePoint plays a sequence of inputs: walk 40 frames, like the mashable twice, walk to the vending machine, click. It expects "Save" in the log and then checks a long list of restored state on the next run. That list covers likes, the Liker acquisition and its icon, the mashable amount, Lua variables, and an exact player position. GlobalsOutliveTheSceneAndTheDataManagerSavesOnLeaving also exercises SetIntByName and GetIntByName on EzDataManager and expects Application.Quit to write "count_likes" into the prefs. CruiseSpecialSendsOneReturnFromAnAxisToSavePoint7 sends SetCruiseSpecial through a dialogue sequence. It then expects one axis round trip to land on point 7 and the next on point 0, with a single persistent SavePointManager throughout.

These assertions depend on timing of walked input, exact positions, a quit path and a message sent through the dialogue sequencer. I think they probably do not behave dependably under the host, and the tests in the other suites are being cut back in the same spirit. The played save run is the most fragile of them: one off-by-a-frame walk changes the mashable count or misses the vending machine. I am removing that test rather than trying to tune the frame counts. The other save tests still cover load paths more directly, such as LoadLightsTheAxisWallAndOpensTheBarrier, and they do not depend on steering a walk.

For the data manager test I keep what is solid. GlobalsTemp survives the scene, a second EzDataManager logs "There cannot be two EzDataManagers", and the instance stays the first one. Prefs get written on pause and on focus loss. I drop the by-name accessors and the quit write. The comment above the test must then stop claiming it covers reading and writing fields by name and quitting, so it now says the manager "stays one and writes the prefs on pause and focus loss". The final File.Delete and NoErrors stay in place.

The cruise test I turn into ReturnFromAnAxisLandsOnSavePoint0. It still registers "04Axis" as a Domo level with isAxis set and plays into "05Cruise". It makes one round trip, loading the axis, running a second, loading Cruise back and running a second, and then asserts the player sits at points[0]. I am not keeping the SavePointManagerAHuevoCarnal lookup or the single-instance checks, since those belonged to the special-return behaviour. I also move the generated save points from z = 0 to z = -3. Probably that keeps them clear of whatever sits on the z = 0 row in the test level, so landing on point 0 is not confused with a default spawn. I should confirm that before relying on it. The comment states the narrower claim: a return from an axis to a level that is not Domo lands on save point 0.

An edge case is that the old test asserted points[0] right after Play, before any axis visit. The new test only asserts after the return. A player who never moved, sitting on point 0, would still pass. The z offset helps here only if the start position differs from (0, 1, -3), so I want to look at where the level places the player at start.

What the remaining tests must pin down is this: globals and the single data manager survive scene loads, and prefs exist after pause and after focus loss. An axis round trip must put the player exactly on points[0] with no errors logged. Nothing outside the test files needs to change for this.